In the aquarium mini-game's fish-spawning logic, the field `startFishRotation` holds a scale vector rather than a rotation. It is set to either all ones or a vector with a negated X, and it is only ever written to a piranha's `localScale`. The name misleads anyone reading or changing the spawn code into thinking it controls orientation. It should be renamed so it describes what it actually does, with no change in behaviour.

When a piranha spawns, the code picks one of four cases with `Random.Range(0, 4)`. Each case sets `startFishPosition` and a companion vector. Cases 0 and 1 set that vector to `Vector3.one`, and cases 2 and 3 set it to (-1, 1, 1). The code then finds an inactive child of `piranhasGameParent` and assigns the vector to its `localScale`. Rotation is handled separately by `LookAt(Vector3.zero)`, and there is probably further handling for cases 2 and 3 after that. So the vector only mirrors the sprite horizontally, and calling it `startFishRotation` is simply wrong.

The fix is a pure rename to `startFishScale`. It has to happen at the declaration, in all four switch branches, and at the `localScale` assignment. The field is private and declared together with `startFishPosition`, so no other file or Inspector serialization can depend on its name. I'm keeping the vector type and the values exactly as they are. I considered restructuring the field, for example into a bool for "flipped", but that would change more than the naming problem needs, and the explicit vectors are already clear.

A test only needs to confirm that behaviour has not changed. Fish spawned from cases 0 and 1 should have a scale of (1, 1, 1). Fish from cases 2 and 3 should have a scale of (-1, 1, 1). Every spawned fish should still face the origin after `LookAt`. A compile check that no reference to the old name remains covers the rest.